The client methods that open and close printer ports and that send tracks, receipts and handheld sales to the master still check each reply against an old status name on the reply buffer. The reply buffer now reports its comms status through a single status type, so these checks no longer line up with it and the project will not build. Every one of these methods should treat a reply as good exactly when the buffer says the packet arrived correctly, matching the rest of the client, so printing and track storage keep working.

Across this part of cTCPClient2, every round trip to the master follows the same pattern. It calls InitJob (or GetReply after streaming a file) and gates all further work on objReply.Status being cTCPDataBuffer2.eComErrorCodes.eOK. This holds for opening LPT, OPOS and Windows ports, for the five Close*Port functions, for the SendTrackToBackup, SendTrackToMaster, MakeTrackNextTableOrTab, HandheldWriteSales, SaveReceipt, StoreTrackAfterUpdate and UpdateTrackInfo jobs, and for the second reply after SendFileStream or SendMemoryStream in the two-stage ones.

The reply buffer's Status property is typed as cTCPDataBuffer2.enumStatusTypes, whose members are OK, TIMEOUT, NOTCONNECTED, EXCEPTION and FAILEDTOSEND. The class defines no eComErrorCodes, so every one of these comparisons names a member that does not exist and the file fails to compile. Another part of the same partial class is moving its checks from PACKETOK to enumStatusTypes.OK for the same reason. I want this part consistent with it.

The code offers another route. I could put an eComErrorCodes enum back on the buffer, or alias eOK to 0, and leave these call sites alone. I don't want that. It would give the buffer two enums describing the same thing, and Status could be compared against either, so the two would drift. The cleaner fix is to compare against enumStatusTypes.OK everywhere, which is the type Status actually returns. The change is mechanical, and the logic inside each branch stays the same: the Item(0) = "1" and DataString = "1" tests, StringToInt on the result code, the "2" means-newer-track handling in StoreTrack, the 10-second wait after SendMemoryStream there, and GetDataArrayValue in MakeTrackNextTableOrTab.

A few behaviours of the buffer matter to these call sites. Item returns an empty string when the field is missing or the packet is incomplete, so the Close*Port checks of Item(0) = "1" stay well-defined even on a short reply. GetDataArrayValue goes through StringToLong on Item, so a missing field becomes whatever that helper returns for an empty string. DataArray returns Nothing for a file-backed buffer, which is not the case for these replies. One thing I still need to look at is that a new buffer's status defaults to OK. That makes it important that InitJob and GetReply really set TIMEOUT, NOTCONNECTED or FAILEDTOSEND on failure. Otherwise an empty reply would pass the status gate and fall through to the data checks, which would then see empty strings.

Beyond this file, I'll search the whole project for any remaining eComErrorCodes or PACKETOK references, in other partial parts of cTCPClient2 and in any server-side or UI code that inspects Status. They all need the same rename. I'll also leave a note about the comment in the report-data method that still says "PACKETOK", since it now names a member that doesn't exist.

A test should drive each of these methods with a stubbed reply. With Status set to each non-OK value, the method should return its failure result: False for the close and send functions, and the not-sent or error result for StoreTrack, SaveReceipt and MakeTrackNextTableOrTab. With Status OK and field 0 equal to "1", it should succeed. The two-stage methods need a case where the first reply is OK and the second times out, and they should report failure. The most basic check is simply that the project builds with no reference to the old enum left anywhere.